In the course-play branch that asks the user to pick a disc, the dialog instances are held in local variables named `from`. That name reads like a typo of "form" and clashes with the LINQ query keyword. Readers stumble over it. Each dialog variable should have a clear name that matches its form type, and behaviour should stay exactly the same.

Right now each branch keyed on the first two characters of `ID` creates a dialog (`FormMessageTo`, `FormMessageTo2` or `FormMessageTo3`), stores it in a local called `from`, calls `ShowDialog`, and on OK builds the course path from that form type's static `CDIndex`. The name `from` is misleading in two ways. It looks like a misspelling of "form", and it is a contextual keyword in C# query syntax. So anyone scanning this code has to stop and check whether something clever is going on. I'm renaming each instance after its type in camelCase: `formMessageTo`, `formMessageTo2`, `formMessageTo3`. That keeps the link to the static `CDIndex` read a few lines later obvious. A single shared name like `dialog` would also work, but the type-matching names make each branch self-describing.

This is a pure rename inside three separate block scopes. Nothing else refers to these locals, because the path building reads the static `CDIndex` off the type, not the instance. No other code needs to change. The duplicated `"23"` comparison in the first condition looks odd, but it doesn't affect this rename, and I'm not touching it here. Tests shouldn't need to change. A build plus a quick manual run through one prefix per branch confirms the dialogs still show and the path still forms.